On Linux under Mono, saving a receipt PDF (and likewise the CSV export and the converted XLS) does not open the file in the desktop's default program. It should open the way it does on Windows, without any error or message getting in the user's way.

Right now Form_RicevutePDF writes the PDF bytes and then calls Process.Start with UseShellExecute on the file name. Form_ShowCSV and the XLS converter do the same kind of shell-execute. On Windows that reaches the associated program. Under Mono on Unix, shell-execute does not hand a document on to xdg-open, so nothing opens. It probably also surfaces as an exception that ends up in a message box. The test for btnRicevute currently only checks that the PDF file exists and contains "PROTOCOLLO: " plus the protocol number, and it explicitly leaves opening to the desktop.

My fix is to branch on PlatformID.Unix and call xdg-open myself, passing the path quoted so spaces survive, with backslashes turned into forward slashes. I leave the Windows call exactly as it is, because shell-execute works there. The same branch goes into all three places that open a document. In the test, I assert that Esegui returns nothing, which probably means no message box was shown, while still checking the PDF contents.